Two note behaviours have no tests. First, when a user edits a note and then declines to save while hiding it (then confirms the hide) or while closing it, the edit must not end up in the database after the app exits. Second, applying 진하게, 밑줄, 기울임 or 중간줄 to a selection that spans two different fonts previously threw instead of styling the text. Both should be pinned by regression tests so that discarded edits stay discarded and the style menus keep working on mixed-font selections.

The PostItTests class already has helpers for this. Seed puts a note row in the database and Start opens the main form. Ui.Run runs on the UI thread, and Ui.Answers is a queue of DialogResult values that the message boxes consume in order. Ui.Call invokes a private click handler by name, and Sql queries the database afterwards. For the first test I seed two notes. On the first note I change the text, queue No for the save prompt and Yes for the hide confirmation, and call menuHide_Click, then check the note is hidden. On the second I change the text, queue No, and call menuClose_Click. Then I close the main form through its menuClose_Click, which is the exit path where unsaved notes could probably get written anyway. The key assertion is a count of rows whose text matches '% changed', which must be 0. That pattern covers both edited texts.

For the styles, a RichTextBox returns a null SelectionFont when the selection mixes fonts. So a handler that reads SelectionFont.Style directly probably throws, and I still need to check how each handler deals with that. The test loops over the four menu handlers. Each round it gives the first two characters a GenericSerif size-20 font and then selects five characters. It asserts SelectionFont is null, so the mixed case really happens, and then calls the handler. Afterwards it expects SelectionFont.Style to be exactly that menu's style. That pins down that the style gets applied across the mixed selection rather than throwing or silently doing nothing.